The accessor helpers on CLocalTime in Module1 are named by data width or by vague words: GetLocalDateValue, GetLocalDateShort, GetLocalDateLong, GetLocalTimeShort, GetLocalTimeWord, GetLocalTimeByte, IsLocalTimeFlagSet, GetLocalDateByte. The names give no hint of which field each one reaches. Someone reading a call site has to open the body and see that "TimeWord" is really the minute or that "DateLong" is really the period. Each helper should carry the name of the field it reads or writes (flags, sequence, period, hour, minute, second, UTC, day). Call sites then explain themselves, and pairing getters with setters becomes less error-prone.

Each of these helpers is a thin wrapper. It casts the CLocalTime pointer to CDateTime, then reads through GetDateRef or GetTimeRef, or writes through GetDate or GetTime and a named setter. The setters already show what each slot means. SetLocalDateValue calls set_Flags, SetLocalDateShort calls set_Sequence, SetLocalDateLong calls set_Period. On the time side, Short, Word and Byte map to set_Hour, set_Minute and set_Second. IsLocalTimeFlagSet returns get_UTC, and GetLocalDateByte returns get_Day. The wrapper names describe storage width, not meaning, and "Byte" even returns a ushort. That mismatch is the whole problem.

Three of the getters read raw memory instead of calling a named getter. They read an int at offset 0, a ushort at offset 4 and an int at offset 8 from GetDateRef. The matching setters call set_Flags, set_Sequence and set_Period, which is enough to name those getters after the same fields. I don't change what any body does. Each pair keeps the same cast, the same offset and the same return type, so the rename carries no change in behavior.

One alternative is to switch the raw-offset getters to named get_Flags, get_Sequence and get_Period accessors, if they exist. I'm leaving that alone. I haven't checked that such getters exist with matching return types, and mixing a rename with a change in how values are read makes review harder. Another option is to turn the pairs into properties on CLocalTime. That would be a bigger change to a pointer-based static helper layout that the rest of the class probably depends on. A straight rename keeps the shape intact.

For the new names I follow the field names already used by the inner accessors: Local plus Date, Sequence, Period, Hour, Minute, Second and Day. The UTC test becomes IsLocalTimeUtc, matching get_UTC. For the flags pair I use GetLocalDate and SetLocalDate. The summary comment calls the offset-0 value part of the date, and "Flags" alone could be confused with other flag concepts. This is a judgement call, and I should check that no other GetLocalDate or SetLocalDate overload exists that would collide. The same applies to GetLocalDay and the other new names.

The call sites matter most. Every caller of the old names has to be updated, and since they are internal static, callers can be anywhere in the assembly. I need to search the project for each old identifier and make sure none remain. I also need to check that nothing reaches these methods by name through reflection or string lookup, because the compiler would not catch those. The time doc comment still describes the right behavior, but the date one says the setters return GetDate's result when they return the named setter's result.

Tests should pin down that each renamed getter returns the value the matching setter stored. Set the hour and read the hour, and do the same for minute, second, sequence, period and the date/flags value. The UTC getter and the day getter should also read correctly from a known CDateTime. For the offset-based getters, a round-trip test confirms that offsets 0, 4 and 8 still line up with set_Flags, set_Sequence and set_Period after the rename. It also guards against pairing the wrong getter with the wrong setter by name.